Each repository keeps its own private list of the SQL Server RAISERROR state codes for validation and concurrency errors, under different names. They can drift from the stored procedures and from each other. Every repository should recognise these states from one shared definition.

In this repository, HandleSqlException only acts on user-defined errors (ex.Number 50000) and switches on ex.State. A state equal to SqlErrorStates.Validation splits the first error message on ':' and throws RepositoryValidationException through the factory's mapper. SqlErrorStates.Concurrency throws ConcurrencyViolationException. Anything else becomes RepositoryFailureException. Other repositories do the same with their own enums: DataAccessExceptionStates, StateCode, DbCustomErrorState, ValidationState and UserDefinedSqlError.StateCode. Nothing ties those values together. I could keep the local enums and only check that their values agree, but that leaves the duplication in place. So every handler will compare against SQLServer.ErrorCodes.ValidationError and ConcurrencyViolationError instead.

The key risk is the values. The shared codes must equal what the stored procedures pass as the RAISERROR state, and what each local enum used to hold, or errors get misclassified. I keep the byte casts here. In the repository that switches on the raw state without a cast, the shared codes probably need to be constants that convert to byte. Once nothing uses the old enums, they can probably go, but that needs a check. Tests should raise 50000 with each state and assert the exception type: validation, concurrency, and an unknown state mapping to RepositoryFailureException in this file.